The `#if REPEAT` comments in the model partial classes point readers to companion files by old names, such as `UserDeviceApp.2.cs` and `022_BankPaymentBeneficiaries.cs`, and those names have gone stale. Each comment should name the file that now builds those members, so readers can find it.

In `UserDeviceApp`, three blocks are guarded by `#if REPEAT`: the `[Table("tbUserDeviceApp", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` members, and the private navigation fields `_UserDeviceUserDeviceFK` and `_MobileAppMobileAppFK`. Each block carries a comment saying it is built in `UserDeviceApp.2.cs`. The other models use the same convention, and at least one names a numbered file, `022_BankPaymentBeneficiaries.cs`. The companion files now follow a `<Model>.Mapped.cs` pattern, so the pointers mislead anyone who goes looking for where the members really live.

The fix is a comment-only edit. I will not touch the `REPEAT` symbol or the guarded code itself, because what compiles should stay exactly as it is. I apply the same wording to every model so the convention stays greppable. Some files have several `REPEAT` blocks, including ones on the class attribute and inside the class body, so I have to catch each of them. Numbered names like the `022_` one map to the model name, not to a prefix. No behavioural test applies. The check that matters is that no `.2.cs` or numbered reference is left and that each named `.Mapped.cs` file actually exists, which I still need to verify.